Tests that need the Menu cannot yet reach it the way a player does. After Start, a named guest meets a run of start-up popups (daily gift, unclaimed prizes, a reward panel) before the Menu is usable. Menu tests need one shared way to get past all of this to an idle Menu, so each test does not script the sequence itself.

The Device helpers already bring the app to a named guest at the ready start button and offer Until, Shown, Text and Touch.Click to wait and act. Nothing takes the player further. The Menu opens with a chain of server-driven popups, so a Menu test has to dismiss the launch alert, tap Start, then wait for each popup and close it in turn. Writing that in every test would spread fragile UI paths around. I want a single EnterMenu on Device that runs the chain the way the player meets it. For each popup I wait until its first spawned item is visible, such as spwanItem_0's title or name, before I click its handler (goRewardBtnOnClick, OnEnterButtonClick). That way the click lands after the server reply has filled the list, not on an empty panel.

The hard part is deciding when the Menu counts as idle. I use a non-empty TeachTips0 message as that signal. This means the Menu scene setup has to create the TeachTips children and their controllers, and probably needs other wiring too. Each Until names what it waits for, so a failure says which popup never came. A first test should check that the top user panel shows the server's name, gold and level and that no exceptions were raised.